When a steel is dropped on a 2D profile and "place along" is chosen, no copies are placed along the profile's other curves. Placing along a wire also depends on a class that is looked up by name at runtime, and if it is missing nothing happens. Users want place-along to work for both wires and 2D profiles.

Right now PlaceSteelsOnWire reflects over the assembly for "Profilati.GARSAVIKPlaceAlongWire". If the type is missing it exits quietly. If it is there, it calls PlaceSteelsOnWire late-bound through an Object with WireElement and WireIndex. The comment says this was only a stopgap until the wire class joined the build. Now that it has, I can construct it directly and let the compiler check the call. Nothing here handles a 2D profile at all, so dropping on one does whatever the wire class does with a profile element. Most likely that is nothing useful.

I'll branch on WireElement.Type. For Z_ELEMENT_PROFILE or Z_ELEMENT_PROFILE_PART I send the steel to a new IPROPlaceAlongProfile.PlaceSteelsOnProfile with the same arguments. Every other type goes to the wire class. Checking the type up front is better than trying one placer and falling back to the other. I'm using Or, not OrElse, which is fine for two cheap comparisons. I'll update the summary to cover profiles. A test should drop a steel on a wire and on a 2D profile and count the copies placed along the other edges and curves.